Loading EEPROM data from a device can hang or be corrupted today. If the device answers with an error message, the pending load never finishes, and the caller waits forever. Disposing the loader also leaves any pending load hanging. A second matching reply after a load has completed can throw. When JSON is flattened for files, every space and backslash is stripped, including those inside string values, so text with spaces or escaped characters is changed. Loads should fail, finish or be cancelled cleanly, and stored JSON should keep its string values intact.

Right now ReceiveMessage logs an error when a message of type Error arrives, but it leaves the pending tcs untouched, so an awaiting load never completes. For a data reply starting with "{ \"org\"" it calls tcs?.SetResult, which throws if the task source has already completed, for example when a second reply arrives. Dispose only disposes _subscription, so a load still waiting gets no signal at all. I want the error path to fault the pending load with an InvalidOperationException and the success path to use TrySetResult, so late or duplicate replies are dropped quietly. Dispose should call TrySetCanceled after dropping the subscription. The Try variants are the point, because an error, a reply and a dispose can each arrive after another has already settled the task. As the existing comment says, the error check does not tie the message to this request, so any error message will now also fail a pending load. I accept that, since there is no request correlation to check against.

UnformatJson currently chains Replace calls that drop "\n", "\r", "\\" and " " everywhere. Spaces inside string values vanish, and removing backslashes breaks escaped quotes, so the output can differ from the data or even stop being valid JSON. A single regex that matches either a complete string literal, with backslash escapes, or a run of whitespace works better. Replacing the match with "$1" keeps strings unchanged and deletes whitespace between tokens. That is simpler than a Utf8JsonReader rewrite and keeps the method a one-liner. I need a using for System.Text.RegularExpressions, and the doc comment has to be updated.

Tests should check that an Error message faults the load, that a duplicate reply does not throw, and that Dispose cancels a pending load. They should also check that "{ \"org\": \"a b\" }" becomes "{\"org\":\"a b\"}" and that escaped quotes inside strings survive.